When a caller streams employees from GetEmployeesByMajorCodeAsync and passes a cancellation token through WithCancellation, that token is ignored. The stream keeps running until it ends. Cancelling the enumeration should stop the database read and free the connection promptly.

GetEmployeesByMajorCodeAsync is an async iterator that takes a CancellationToken parameter. The code comment says rows are read lazily, so the connection stays open for the whole stream. A consumer can pass a token as an argument, but a token given through WithCancellation on the returned IAsyncEnumerable only reaches the iterator if the parameter carries EnumeratorCancellation. Without that attribute the compiler drops it, so cancelling through the common consumer pattern does nothing and the open connection lingers. I will add the attribute and import System.Runtime.CompilerServices. The body already uses cancellationToken wherever it does, so probably nothing else has to change, though I should confirm the token really reaches the Dapper calls and the row loop.

If a caller supplies both tokens, the compiler combines them, so either one cancels the stream. A test should enumerate with WithCancellation, cancel partway through, and expect an OperationCanceledException, with the connection disposed afterwards.